The start-up module no longer builds against the rest of the project. This file still imports the old common-utilities namespace and uses the old names for the start-up parameter record, its fields and several shared helpers. It also defines a set of advertising and settings closures that other partial files of the same class now define too, so the compiler sees them twice. The file should compile against the current names, with one live definition of each closure. Unhandled-exception reporting, trace logging and event subscription must behave exactly as they do now.

Today the file opens the MelriTraCommonUtils namespace. Its unhandled-exception handler reads pars.osType, pars.getScreens, pars.osBuildInfo and pars.gitSha, and passes the report to Intialise.logFinally. The trace appender calls Intialise.log_forwardsTruncated, the subscriber closure calls Intialise.onEvent, and the settings reset calls Intialise.toRallaTraMode. The closures are typed against IntialiseMelriTraParams. The utilities namespace, the parameter record and these helpers now go by EpicPenCommonUtils, IntialiseEpicPenParams, OSType, getScreenLayoutInfo, OSBuildInfo, gitSHA, LogTelemetry, AddToTraceStack, SubscribeWith and ToRallaTraMode. Every old reference is therefore a build error, and I update each one in place without changing what it does.

The second problem is duplication. AsyncReturnUnit, ReturnUnitAsync, BindAfterAdvertising, InitialiseAdvertisingStep, BindAfterDelay and DelayedAdvertisingStart also exist in Intialise.13.cs, where StartAdvertisingOnTrigger's counterpart is named OnToolbarFirstVisible. RestoreDefaultSettings and ApplySettingsFromParams match cn and co in Intialise.4.2.cs. Because Intialise is one partial class, the same nested names collide. The copy in Intialise.13.cs is the one that is kept up to date: its InitialiseAdvertisingStep carries an extra daysLeftInTrial argument. The copies here are the stale ones.

I could delete the stale copies outright or rename them so they stop colliding. Renaming would leave dead classes that compile but that nothing should call. Deleting loses the side-by-side text that makes it easy to check the live versions still do the same work. I'll wrap each duplicate in an #if OTHER_COPY block with a comment naming where the live copy is. The project never defines that symbol, so the compiler never sees these copies, and the text stays available for comparison. While I'm in those blocks, I'll also change the old parameter type and replace the global::MelriTra.ViewModel qualification with plain ViewModel. That keeps the text consistent if someone does enable it, though it has no effect on the build.

A few edge cases. Identity sits between the guarded blocks and must stay compiled, so I only wrap the classes that have another copy. ReturnUnitAsync refers to Intialise.AsyncReturnUnit.Instance, so both have to go out together, and the live file must provide the same pair. ApplySettingsFromParams is declared partial, and guarding only this part could leave other parts elsewhere forming an incomplete class; that still needs a look. Callers of StartAdvertisingOnTrigger and of the three-argument InitialiseAdvertisingStep probably need to move to OnToolbarFirstVisible and the four-argument form; I need to check for them across the module. Nothing anywhere should define OTHER_COPY.

Outside this file, the other partial that still carries CompilationMapping on its Intialise declaration drops it, so only one part declares the module attribute. Its view-model import changes to using static ViewModel. The new files supply the helpers this file now calls; for example, SubscribeWith's closure subscribes through Utils.robustSubscribe.

For tests, the build must succeed without OTHER_COPY defined. The exception report must keep the same property keys: traceStack, releaseChannel, OSType, OSBuildInfo, Is64BitOS, gitsha and screens. OSType must still map to "mac" or "windows" from the IsMac check. If reading the screen layout throws, the report must still go out. traceStack must be the snapshot array taken when the handler starts. Appending a trace line must go through the truncating helper so the list stays bounded. Disposing a subscription must stop further handler calls. Restoring defaults must still push the converted RallaTra mode and the six mini palette colours.